The item-type enumeration still carries several overlapping legacy name families (the PLSQS_*, SSQL*, TransactSql* and similar names) next to the PL_/TS_ names that parts of the parser already use. The same kind of object can end up tagged with different values depending on which code path created it. That makes type checks in the overload and compatibility matching, the global-schema merge and the rule engine fragile. The legacy names should go, and every check should use the single consolidated PL_/TS_ naming, so that each kind of object has one type value and matching behaves the same everywhere.

In this file the overload and compatibility logic branches on legacy type values. GetTypeOrTableViewChildren treats an item as a type-like container when its Type is PLSQS_ITEM_TYPE, PLSQS_ITEM_TYPE_COLLECTION or PLSQS_RECORD_BODY. For such an item it returns the children whose Type is PLSQS_ITEM_TYPE_ATTRIBUTE. If the item has no extracted source (SourceCodeExtractedId == -1) or is a VEPLSQLSystemType, it keeps all of them. Otherwise it keeps only those whose own SourceCodeExtractedId is not -1. IsRecordOrTableViewType returns COMPATIBLE_FOUND_WITH_NO_ORDER_DEFINED when one side is a record body and the other is a type or collection, in either direction, and METHOD_NOT_FOUND otherwise. GetNonSubTypeAncestor walks up Ancestor until it reaches an item that is not a PLSQS_ITEM_TYPE_SUBTYPE_DEFINITION.

The problem is that these checks compare against names that are being retired in favour of the PL_ family. PL_Package, PL_PackageBody and PL_TypeBody are already used elsewhere. Items created under the consolidated names would never satisfy these comparisons. Type/record compatibility would silently drop to METHOD_NOT_FOUND, and subtype unwrapping would stop early.

I'm rewriting each comparison to its consolidated counterpart and leaving the control flow alone. Record bodies become PL_Record_Variable, subtype definitions become PL_Subtype, and plain types and collections both become PL_Type. I considered keeping the old names as aliases, or translating through a lookup table. Either way the duplicate names would stay alive, which is what the consolidation is meant to end. The same renaming happens in the schema-merge switch, the grammar helper's overload-container checks and the rule engine's project and file lookups. The rest of the enum's consumers still need to be updated and checked for leftover references.

The collapse has consequences I have to watch. Type and collection now share one value, so "type or collection" checks turn into a comparison repeated twice. That is redundant but behaves correctly. More importantly, attribute children are also filtered by PL_Type. So the children filter can no longer tell an attribute from any other child tagged PL_Type, which could matter if nested types ever appear as children. I need to confirm how attributes are tagged after consolidation. The VEPLSQLSystemType and SourceCodeExtractedId == -1 branches keep their meaning. In GetNonSubTypeAncestor the fallback still returns the starting item when every ancestor is a subtype.

Tests should cover several points. A PL_Record_Variable against a PL_Type must yield COMPATIBLE_FOUND_WITH_NO_ORDER_DEFINED in both argument orders. Two unrelated types must yield METHOD_NOT_FOUND. A chain of PL_Subtype items must resolve to the first non-subtype ancestor. For a type with extracted source, only children with source are returned; for a system type, all qualifying children are. Alongside these, the merge rules and the rule engine's TS_Application/TS_File lookup should be checked so they still find the same items as before.